Reading from the radio hangs forever when the radio answers out of step. If it echoes a block for a different address, or answers the program's acknowledgement with something other than 0x06, the session never finishes and never reports failure. It should behave like a radio that stops answering: the retry timer should run out, and the read should end with FAILURE instead of stalling.

In the state machine, the step that waits for a data block and ReadStep3 both call `timer.Stop()` and reset `timesOfRetry` and `timeForRetry` as soon as enough bytes are waiting. At least 12 bytes are needed for the block and 1 for the acknowledgement. This happens before the bytes are checked. When the echoed address in `bufForData[1]` and `bufForData[2]` does not match the request, the data is consumed and ignored. The comment says the step then waits for the timer to expire. But the timer is already stopped, so it never expires. ReadStep3 has the same problem when `bufForData[0]` is not 6. The fix is to stop the timer and reset the retry counters only inside the success branches. A wrong answer then leaves the timer running, and the existing timeout path probably handles it as it does silence. I still need to check what that path does.

A test should fake a radio over a socat pseudo-terminal pair. It runs the handshake, then sends a block with the wrong address in one case and answers the acknowledgement with 0x15 in another. `DoIt` should return FAILURE within a bounded time, not hang.